The web report list fails when a report points to a folder that no longer exists, or to a creator whose user record is gone. Such a report should still appear, with no folder name and an empty creator, and not break the whole listing.

The list query builds each item from a folder lookup and a user lookup. It reads folderTask.Result.ParentId, folderTask.Result.Name and userTask.Result.Username directly. When the folder has been deleted or the creator removed, those results are null and the dereference throws. The whole page fails because of one orphaned report. The single-report path reads folderTask.Result.Name and ParentId the same way, so it needs the same guard. I'll use null-conditional access for the name, which yields null. For FolderParentId I'll fall back to default when the folder is missing. CreatedBy becomes an empty string when the user lookup returns nothing, not null. I'm not filtering orphaned reports out of the list, because they still exist and should stay visible.

The test signs in and stubs GetAllAuthorizedAsync to return one report with FolderId 9 and CreatedBy 4. Nothing is arranged for those lookups, so the mocks probably return null. It sends GetWebReportListQuery for page 1 with a page size of 10 and asserts there is exactly one item. That item should have Id 5, a null FolderName and an empty CreatedBy.